Several comments in this transaction's validation code say things the code does not do. They claim a line can stay clean after the description is recomputed, that the code-to-description mapping lives in exactly two places, and that the cursor-closing helper exists for early exits when the check already closes those cursors. The comments should match the code so maintainers don't act on wrong assumptions.

In CheckExtendedTable0T30 the line starts with nIsDirty_30 at 0. The period lookup can set it, and then the CanUsar code-to-description mapping sets nIsDirty_30 to 1 in every branch, including the fallback. So the header comment's "only when the period lookup misses or the description is recomputed" suggests a line can stay clean, but any line that gets that far ends up dirty. I'll say it is marked dirty on the miss and again by the recompute. The note on the mapping says to edit it "in both places". The mapping is probably copied in more than OnLoadActions0T30 and this method, so "every copy" is the honest wording. The Gx_BScreen comment only needs a lighter rewording: it is set to 1 and pushed to the client before standaloneModal0T30 is called.

The summary on CloseExtendedTableCursors0T30 says it exists to release the cursors when validation is left early. But CheckExtendedTable0T30 closes its cursors itself. The helper is a belt-and-braces call, and the comment should say that rather than imply a leak it prevents. Related comments elsewhere, about switching to DSP mode around standaloneModal and which cursors a check closes, need the same tightening. This is comment-only work, so no behaviour changes and existing tests should pass as they are. If anything is pinned, it is that a line reaching the description mapping always comes out with nIsDirty_30 set.